The ETF trigger view model in the Advance module is hard to read and maintain. The fields behind the quote subscription pipeline are called things like b5ZTtVL9jm, wUmThZK1qO and VI1TMb91tZ. These are the incoming snapshot queue, the latest-snapshot-per-code map and the pending product-code queue. The trading-window bounds are called uSMy8kVu3X and DgCyo41SaJ. Nobody can tell what a field holds without tracing every use. Rename these fields so their names say what they hold. Behavior must stay exactly the same, and related files that refer to the same fields must keep compiling.

Right now, when monitoring is on, incoming quote snapshots go into a blocking collection named b5ZTtVL9jm. One worker drains that collection and stores each snapshot in wUmThZK1qO, keyed by ProdCode. It then adds the code to VI1TMb91tZ unless the code is already pending. A second worker drains VI1TMb91tZ and, under the pb0yzLiwTS lock, looks up the newest snapshot for that code. It calls athAXmpOAN only when the current time of day lies strictly between uSMy8kVu3X.TimeOfDay and DgCyo41SaJ.TimeOfDay. The logic works, but the names say nothing. Anyone trying to reason about the known duplicate-queue race or the exclusive window bounds first has to decode which field is which.

I'll give these names by role. The snapshot intake becomes subscribeQuoteBlockingCollection, the latest-per-code map becomes subscribeQuoteDictionary, and the pending code queue becomes subscribeQueue. The window bounds become etfTriggerStartTime and etfTriggerEndTime. The settings loader assigns those two bounds from Convert.ToDateTime of stored strings, so it must switch to the new names in the same step. The loader is in another partial piece of the same namespace. The same cleanup is also renaming helpers elsewhere, such as GetETFComponentQuoteSnapshots, GetEntrustStatus and GetCodeHandicap, and fields in the basket view model. Those renames follow the same rule: pure renames with no logic changes.

I'm deliberately leaving pb0yzLiwTS and athAXmpOAN alone for this pass. The lock may be shared with other work, and I haven't yet confirmed what else it guards. Naming it wrongly would mislead more than leave it opaque. I'm also not fixing the check-then-add race on subscribeQueue, where the Any scan can miss a code that is being taken at the same moment. The existing comments already explain that a duplicate only causes a repeat calculation. That race is out of scope for a rename, so the comments stay as they are.

The edge cases to preserve exactly are all unchanged here. The window comparison stays exclusive on both ends and uses only the time of day. A code queued with no stored snapshot is still skipped silently. Snapshots that arrive while isMonitorStart is false are still dropped. Before building, I still need to check every other reference to the renamed fields, including field declarations, initialization and any CompleteAdding calls. A compile catches missed spots. A test should pin down that a burst of snapshots for one code yields a calculation on the latest snapshot. It should also check that times exactly at either bound are rejected.